The combo box helper members on the material database editing form still use the old prefix, as in RENVEVIAListAdd and RENVEVIAListGetIndex. The shared combo box control and the related names in other forms now use the AFT prefix, so the code that loads a pipe type into the edit dialog is out of step with them. That code sets the geometry selection and adds custom display units for inner diameter, the two non-cylinder dimensions and wall thickness. It should use the current member names so the project builds consistently. Behaviour must stay exactly the same: the same selections and the same added units.

This block copies a tree folder's data into the edit dialog. The geometry comes from the parent material, PipeMaterialList(MaterialIndex).Geometry, and is turned into a selected index through the combo box's list-index lookup. Then each unit field is handled: inner diameter always, and the non-cylinder 1, non-cylinder 2 and wall thickness units inside their own conditions. For each field, Change_ComboBox_ListIndex tries to select the stored unit. If that returns False, a display string is built with GetCustomDisplayUnit(10, ...), added to the list with value -1 in the third argument, and the selection is tried again. The geometry lookup and the unit additions go through members with the RENVEVIA prefix.

The need is a naming one. The combo box type is being renamed to AFTComboBox, with its list members renamed to match: AFTListAdd, AFTListGetIndex, AFTList, AFTListSelectedValue. Sibling code is moving the same way, including the app name constant now used as AFTAppName. After the rename, the old member names in this partial class probably no longer resolve and the project stops compiling. So every call site here has to move to the new names.

I am doing a straight one-to-one rename and not going through the Change_ComboBox_ListIndex helper. Another partial of this form already calls it as an instance method on the combo box. Folding the add-then-retry pattern into one helper is tempting, because it repeats four times in this block alone. But that would mix a refactor into a mechanical rename and make the review harder. I keep the arguments exactly as they are, including the -1 third argument and the False flags, so the lookups and insertions behave identically.

The edge cases are the branches that run only sometimes. The non-cylinder and wall thickness paths sit inside their own conditions, so they are easy to miss when sweeping for the old prefix. I need to catch them too, or the build fails even on paths that rarely run. Other partials of DBManage_Material_Form, and DiameterForm, need the same treatment for RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListSelectedValue, RENVEVIAList and RENVEVIAAppName. Anything else still using the old prefix, such as designer files and other forms, still needs a look with a project-wide search.

The main check is that the project compiles with no remaining references to the old prefix. Beyond that, a test or manual check should open a pipe type whose stored inner diameter units are not in the default list. It should confirm that the custom unit is added and selected. It should also confirm that the geometry combo shows the parent material's geometry, and that non-cylindrical and wall-thickness units are restored the same way when those fields apply.